Reading a nullable enum value (for example an attribute typed as an optional enum) fails today. It ends in InvalidXmlException even when the text is a valid enum name. Nullable enums should parse case-insensitively, the same way plain enums do, so optional enum settings can be declared.

Inside the try block, the converter branches on typeof(T). The first check is typeof(T).IsEnum, and that is false for Nullable<E>. A nullable enum therefore matches none of the branches and falls into the "any other T" path, which produces InvalidXmlException. I can't simply send it to WorkflowForms.ValueConverter.GetEnumValue<T>. That code calls Enum.Parse(typeof(T), ...), and typeof(T) would be the Nullable type, not an enum type, so the parse would fail. Instead I'll take Nullable.GetUnderlyingType(typeof(T)) and call Enum.Parse on that underlying type with ignoreCase set to true, which matches the case-insensitive parsing used for plain enums.

The boxed enum stored in res should probably unbox cleanly to E? at the later cast to T. I still need to confirm that cast. A bad value, and also a null or empty one, makes Enum.Parse throw. The existing catch should then turn that into InvalidXmlException with the inner message. Note that Enum.Parse also accepts numeric strings. Tests should pin down three things: a nullable enum parsed from mixed-case text, an invalid name raising InvalidXmlException, and plain enums still behaving the same.